In the stage-clear panel's Twitter button handler, the tweet text variable is declared empty and then assigned right away. That adds noise and draws compiler/IDE "assigned but never used" hints. Clean this up without changing which message gets tweeted or how the button behaves.

Right now OnTwitterButton in ClearPanelManager sets tweetText to string.Empty, then overwrites it with a random entry from ConstantsManager.TWEET_STAGE_CLEAR_MESSAGE. It then plays sound effect 0 and passes the text to CommonObjectManager's OnTwitterButton. The first assignment is never read, so it is dead and only clutters the method and the warning list. I'll declare and initialise tweetText in one statement. I'm keeping the local rather than inlining the expression into the call, because it keeps the call readable. The selection stays the same: Random.RandomRange from 0 up to the array length. I'm not swapping in the non-obsolete Random.Range, since that is a separate change.

The same pattern exists elsewhere and should be cleaned in the same pass. FailedPanelManager does the same thing with TWEET_STAGE_FAILED_MESSAGE, and ReviewPanelmanager pre-declares the store URL it opens. There are also unused IDisposable locals from Observable.Timer subscriptions in JumpGameSceneManager and StageControl, an unused commonObj in TitleSceneManager, and redundant casts in StageControl. Behaviour doesn't change, so a test only needs to confirm that pressing the button still plays the sound and sends one of the configured clear messages.